Two loops in GridGameController walk the 2D `_gridItems` array. They copy the array into a temporary variable and name the dimensions `length` and `length2`, which makes it hard to tell rows from columns. The loops should read clearly, with meaningful dimension names and direct access to the field, while doing exactly what they do now.

Both the cleanup loop guarded by `_gridItems != null` and `ResetNoteHitStatus` start by copying `_gridItems` into `tempGridItems`. They read `GetLength(0)` and `GetLength(1)` into `length` and `length2`, then index the copy. The copy is only a reference alias to the same array, so it gives no isolation. The names also hide which dimension is rows and which is columns.

I am renaming the bounds to `rowCount` and `columnCount` and indexing `_gridItems` directly. That is only equivalent if nothing inside the loop bodies reassigns `_gridItems` partway through. In the first loop the body destroys notes, and I still need to confirm it does not null or replace the field mid-iteration. If it does, keeping a local reference is the correct choice.

The existing guards stay as they are. The null check on the array remains, and so does Unity's bool test on each slot for destroyed or unfilled entries. `ResetNoteHitStatus` still has no per-slot check, and I am leaving that unchanged.

Behaviour should be identical. A test that resets hit status across a fully populated grid and then clears it would pin that down.